When I open the fiber control, copper PHY, copper control or statistics tab while connected, the tool should ask the stick for that tab's current settings and show them. Each drop-down should move to the matching entry, and the statistics boxes should fill in. Nothing in the connected-window tests checks this today, so a broken parser or a wrong index map could go out with every drop-down still on its default. I want a test that drives these tab switches against the scripted stick and confirms that the controls really follow what the device reports.

The connected-window fixture builds a scripted stick with canned replies for the prep check, the fiber transceiver readings, the thresholds and the dashboard. The existing tests stop at the dashboard: link text, colours and the uptime box. Nothing in this fixture answers APPFIBERCONTROL, APPCOPPERPHY, APPCOPPERCONTROL or APPSTATS. So the path where a tab switch sends a query and the reply updates the combo boxes is never exercised here. Those are the parsers most likely to drift, because most map comma-separated words onto item indices.

The first step is to give the scripted stick a reply for each of the four commands. I pick values that are mostly not the first item in their list, so a parser that silently does nothing cannot pass. For fiber control that means 1Gb/s, loopback LINE and a frame size of 10240. For copper control it means 10Mb/s half duplex at 2048. The copper PHY reply uses ENERGY DETECT+TM. The stats reply is a plain run of numbers, and the RX unicast field should come out as "1". The exact index each word maps to comes from the combo item lists. I still need to check the expected indices against those lists rather than trust my reading of the reply order.

I keep this as one test that walks tabControl2 through tbpgFPC, tbpgCP, tbpgCPC and tbpgStat in turn. Splitting it into four tests would repeat the open-and-connect work four times. The walk is also closer to what a user does. The cost is that an early failure hides the later tabs, and I accept that.

Timing is the delicate part. The replies come back off the UI thread, so each tab waits with Ui.Pump and a 30000 ms limit on one sentinel combo. On the fiber tab that is cmbFbrEgress reaching index 11. On copper PHY it is cmbCPEnergy reaching 2, and on copper control it is cmbCPCEgress reaching 3. After the sentinel settles, a small helper, Selected, reads the SelectedIndex of the remaining combos in one pass. The fiber tab also checks that txtbxFbrEgress shows "500Mb/s". That relies on the handler applying the whole reply in one go, which is probably true but worth a look. Otherwise the sentinel could flip before its siblings do.

Statistics are different. There is no combo to wait on, and the boxes are reached through the form's TextByName dictionary under the key "StatsRXUnicast". So I first confirm with stick.Got that APPSTATS actually went out, within the same 30000 ms. Then I pump until the unicast box reads "1". That split tells a missing query apart from a bad parse.

The test should pin down three things. Selecting each of these tabs sends its query. Each named combo lands on the expected index. The free-text egress box and one statistics field carry the device's values. The companion settings tests already cover the opposite direction, where combo choices become SET commands, so between them both directions are exercised.